Opening the oven partway through a bake still takes the full timer duration off every item inside. Items get treated as more baked than they are and can finish early. Only the time the oven actually spent baking should be deducted from each item.

In the baking coroutine the oven starts its audio, kicks off EndBakingCheck, and waits until either OvenOpened or EndBaking becomes true. Afterwards, each item in BakingObject has lowestTime subtracted from its bakingTime. Any item under 1 second that isn't Baked yet gets BakingCompleted. The comment there admits the whole lowestTime is subtracted even when the oven is opened early. So a bake cut short still counts as a full bake.

The fix I want is to note Time.time right before the WaitUntil and set lowestTime to the elapsed time once it returns. This covers both exits: when the timer runs out, elapsed should be about the planned duration. I could track an accumulator in EndBakingCheck instead, but measuring around the wait is simpler. Elapsed may slightly overshoot the target on a timeout, by up to about a frame. That is probably harmless, because the under-1-second threshold already absorbs small differences. I should check whether anything after the loop reads lowestTime expecting the planned duration. A test should open the oven midway and confirm the remaining bakingTime reflects only the elapsed time.